The custom button control in Nice.Windows.Controls is used across the BluePC panels and dialogs under the name RenvaLia. That name says nothing about what the control is, so anyone reading a designer file or looking for the button type has to already know it. The control should go by a plain, descriptive name that makes clear it is the Nice button. Every panel, including AdvancedParamsPanel, KeysPanel, TransponderCodesPanel and the key dialog, should keep compiling and keep working exactly as it does now.

In AdvancedParamsPanel, InitializeComponent creates btnFactoryValues, btnResetConfig and btnRead as Nice.Windows.Controls.RenvaLia. The matching private fields at the bottom of the class use the short form RenvaLia, which relies on a using directive for that namespace. It is unclear why the button type carries that name. It is the shared button control, and other panels use it the same way: KeysPanel, the certificate panel with btnAddCert and btnRemoveCert, the Moon TransponderCodesPanel, the ControlUnits panel, and the key-reading dialog. I want the type to be named NiceButton, which fits the Nice.Windows.Controls namespace and is self-explanatory.

A typed alias or a thin subclass would leave two names for one control, so I am doing a straight rename of the type. That means every designer file has to change in two places that must stay in step: the constructor call inside InitializeComponent and the field declaration. Some files use the fully qualified name and others use the short name. I keep whichever form each file already uses so the designer output stays consistent, and I touch only the type token, not the properties or layout code. The control class itself has to be renamed inside Nice.Windows.Controls. There are probably more forms that use it, and I still need to search the whole solution for RenvaLia. That search should also cover .resx files and any serialized designer metadata that stores the type name as a string, because a leftover reference there only fails when the designer loads the form.

Behaviour should not change, so the main check is that the solution builds with no remaining references to the old name. Beyond that, each affected panel should open in the designer and at runtime. The three buttons here should still appear and raise their click handlers.